The connection-check wizard's setting guide for the ST-9070-L shows the shifter body and highlights its left button. That button is currently referenced by a switch button type name that is being retired. The guide should keep working under the new left-button naming used elsewhere, so that the correct button image still appears on the guide overlay.

In two places in this connection-check view, the code looks up the guide setting for "ST-9070-L" with FirstOrDefault. It picks the first entry whose Buttons contain the key SwitchButtonType.L. If one is found, it calls GuideShow for the body image at info.Back.Location, then indexes info.Buttons by SwitchButtonType.L and shows that button image. The button enum is probably being renamed: the plain L member goes away and LeftX describes the same physical button. That means both the predicate and the dictionary indexer here have to move to SwitchButtonType.LeftX together. If only one of them moves, the indexer could throw on a missing key, or the lookup could return null and silently skip the guide.

I keep the logic as it is and change only the key. The null check on info still guards against a model without that button. I still need to confirm that the GuideSettings data for ST-9070-L is keyed by LeftX, and that no other uses of SwitchButtonType.L remain elsewhere in the project. A test should check that the guide for ST-9070-L resolves an entry containing LeftX and that both the body image and the button image are shown in these two code paths.